On a JDI scale, a weighing printout with a tare that comes after a count printout with a tare reports the wrong gross weight. The weighing reading should always take its gross from the printout's G.W. line, so recorded weights stay correct whichever mode came before.

When the parser sees a count printout with a tare, it sets isNetWeight and fills the gross from the net weight. The gross block further down runs only when isNetWeight is false, and its comment says gross is skipped whenever a tare is in use. The weighing branch, which sets iMeterTypeID to 2, never clears that flag. It probably carries over between parses. So a weighing after a tared count skips the G.W. line and keeps a stale or net-based gross.

I could try to rework how tare is detected. The smaller fix is to set isNetWeight to false in the weighing branch. Then only count mode with a tare skips G.W. The comment needs updating to say that. A test should feed a tared count and then a tared weighing through one port. It should check that the count still gives +1.250 as net with 12.5g/pcs, 100 and g. It should check that the weighing gives gross 2.500, net +2.000 with its sign kept, tare 0.500 and kg.